After a transaction is committed or rolled back, the data access class keeps holding on to it. Later commands still try to attach the finished transaction, and a new transaction cannot be started. Once a transaction ends, later work should run normally, and starting a new transaction should work.

Today CommitTransaction and RollbackTransaction each check m_Trans for null and call Commit or Rollback on it, but they leave the field pointing at the finished transaction. The comments say so directly: later commands still attach m_Trans, and BeginTransaction will not start a new one, probably because it guards on m_Trans being non-null. So after the first commit or rollback, every command carries a dead transaction, which the provider will likely reject, and a second unit of work can never begin.

The fix is to set m_Trans to null right after Commit or Rollback inside the existing null check, and to update the comments to match. I'm keeping the null guard so that committing or rolling back with no open transaction stays a no-op. I haven't handled the case where Commit throws: the field would stay set. I should also check whether the transaction object needs disposing. A test should commit, then run a command and begin a second transaction, and do the same for rollback.